Running a single SQL statement and writing its SQL log text to the job log, on success and on failure, is done by hand in two places: the chunk loop's single-run path and the ExecuteSql job handler. The two copies can drift, for example one forgetting to log on failure. I want one shared way of doing this, used by both, with behaviour unchanged.

Today the single-run method in SqlChunkLoop calls executor.Execute with the options' server type, connection name and SQL, always in IterativeJson mode. It catches ExecuteSqlFailedException, writes exception.LogText to the job log under options.Name and rethrows. On success it writes result.LogText and returns result.Text. ExecuteSqlJobHandler repeats the same try/catch/log pattern almost line for line. The differences are that it passes the statement's own ResultMode, null parameters and the statement's timeout, and it keeps the whole SqlExecutionResult because it needs more than the text afterwards. Since the handler already calls the public SqlChunkLoop.WriteLog, the natural home for the shared logic is SqlChunkLoop too.

I'll add a public static method that takes the pieces separately: name, server type, connection name, SQL, result mode, parameters, timeout, job log and token. It returns the full SqlExecutionResult, not just the text. Taking an options object instead would not fit the handler, whose values come from both payload and statement. The existing method then delegates to it with IterativeJson and returns .Text, and the handler calls it directly. Tests should pin down three things: the log text is written under the statement name on success, it is written on failure, and the original exception is still rethrown.